The plane smoke script picks its smoke effects by casting raw numbers (20 and 23) to the effect enum. Nobody can tell which effects those are, and reordering the enum would silently break them. It should refer to the effects by name and behave exactly as before.

At spawn, PlaneSmoke picks a frame with Random.Range(0, 2), which returns 0 or 1 for ints, and adds it to (eFX)20 before calling FX_Effect.Get. The bomber branch does the same with (eFX)23. Every other path already uses a named member such as eFX.smoke_BlackFire. So the only problem is the bare numbers. This fits the wider cleanup that is replacing casts like (eNation)8 with eNation.syndicate plus an offset.

I will keep the "base plus offset" arithmetic rather than writing out a branch per variant. That keeps the random choice identical. It does mean the code relies on the enum layout, so I have to confirm that smoke_1 is 20 and smoke_bomber_1 is 23. I also have to confirm that the member right after each one is its second variant, because offset 1 must still land on a real smoke effect. A test should pin these enum values, or check that base plus 1 is the intended second frame. That way any reordering fails loudly instead of spawning the wrong effect.